Sending or reading the SNS calibration through SendStructCommand fails today: the data is a plain byte array, and the struct-command path cannot marshal it. Byte arrays should go to the native driver as raw bytes. On a read, the caller's array should receive what the driver returns.

Today SendStructCommand sizes the buffer with Marshal.SizeOf(structObject) and fills unmanaged memory with Marshal.StructureToPtr. A byte[] has no marshallable layout, so the SNS calibration throws ArgumentException before the driver is ever called. I'll check for a byte array up front. For one, the size is its Length and the contents go across with Marshal.Copy. Every other object keeps the SizeOf and StructureToPtr path, so a non-marshallable object still throws as before. I prefer this to wrapping the bytes in a struct, because the calibration length would then be fixed at compile time.

On the copy-back, I'm limiting it to DRVF1_COMMAND_ACCESS_R. A byte array gets the driver's bytes copied into it; a reference-type struct still goes through PtrToStructure; boxed value types stay untouched. The test calls the real API instance with a 4-byte array and expects DllNotFoundException. That shows marshalling now succeeds and the call reaches the native boundary.